Several local and member names in the sandbox scenes say the wrong thing about what they hold, which makes the code harder to read and easier to misuse. In this scene, the field that counts down until the next big blue toy may drop is called a "time since" counter, though it is reset to 1500, decremented each update, and checked for going below zero. The left-stick X value in hero movement is just called f2. Rename these so each name matches its meaning. Gameplay must not change at all.

In this scene, m_intTimeSinceLastBigToy is set to 1500 during setup and again on the path that recomputes intMaxTimeUntilNextObjectFalls from intCurHero. It is decremented next to intCurTimeUntilNextObjectFalls in the block that handles the "like every sec" timers. The drop logic lets the ES7_Toy_BigBlue_1 template spawn only when m_objKevinsHeart is null, the counter is below zero and a 1-in-20 roll succeeds, and it resets the counter to 1500 at that point. That is a countdown to the next allowed big toy, not the time since the last one. Anyone reading the check "TimeSince < 0" would likely think it is a bug, or "fix" it by flipping the comparison. In hero movement, f2 holds GamePad.GetState(playerIndexIn).ThumbSticks.Left.X and goes straight into AdjustXVelocity, so the name tells the reader nothing.

I'm choosing pure renames over reworking the counter into a real time-since counter that counts up and is compared against 1500. That rework would touch every site and could drift off by one. The meaning is already right; only the name is wrong. The new field name follows the existing intCurTimeUntilNextObjectFalls style but keeps the m_ prefix this field already has. fLeftStickX follows the f-prefix convention used for floats. The same cleanup is going into the other sandbox scenes: vague stick variables such as DeadZone and stateGamepadLeft2, misspelled kyboardstate locals, and a brick rectangle called "UnAdjusted" that actually comes from CalcAdjustedBoundingBox.

Every reference has to change together: the declaration, the setup assignment, the decrement, both uses in the drop branch, and the reset in the hero-change path. A search should show no remaining m_intTimeSinceLastBigToy anywhere, including any reflection or debug text that might use the name, which still needs a look. Behaviour should be identical, so what needs pinning down is that the project builds and the big toy still spawns no sooner than 1500 ticks after setup or its last drop. Left-stick movement should respond exactly as before.